When a user sends a support message, the app shows the success dialog whenever the request call returns without an exception, even if the server refuses the mail. The user is wrongly told the message went through. Success should be confirmed only when the server accepts the request. A refused request should show the same failure dialog the user already gets in other failure cases.

Right now the send handler fills `support.Message` from `txtBody.Text` and awaits `service.PostDataAsync("api/Support/SendMail", ...)` on a `ServiceConnect<bool>`. It throws the returned value away, pushes the success `CustomDialogPage` built from "CustomDialogPage_2" and "Support_1", then returns. The return stops the dialog pushed after the block from also appearing; the comment calls that one the no-connection dialog. So the bool the service returns never matters. Only an exception keeps the success dialog from showing. I use the awaited bool as the condition: on true, push the success dialog and return as before; on false, fall through to the dialog that follows the block.

I am not adding a new error message, because that dialog already exists and its path is reached. Its text is probably worded for a lost connection, though, so I should check that it reads sensibly for a rejected request. A test should pin down that a false result shows only the failure dialog and a true result shows only the success dialog. It should also check that the popup stays open under either one.